When a user clicks the "Convert to UTC" button in this form, the conversion should run right away, with no timing restriction and no manual instructions, because the user asked for it. The project size display should also tell an explicit refresh apart from the automatic size load when the form opens.

Today the button handler calls ProjectShell.StartConvertToUtcAsync with showCommandTitle: false and showResultMessage: true. That call no longer matches the conversion entry point I am reshaping. The startup check now calls it with showManualInstructions: true, so options are expressed as instructions plus whether to ignore the timespan. For the explicit button I pass showManualInstructions: false and ignoreTimespan: true. I don't want to keep the old title and result-message flags alongside the new ones, because that would leave two option styles for one operation. I still need to check every other caller of StartConvertToUtcAsync so that none keeps the removed arguments.

UpdateProjectSizeAsync is reached from two places. One is the automatic path when the project is DesktopCloud and the size labels become visible. The other is the refresh link, where e.OpenLink is set to false. I give the method a bool: false for the automatic load and true for the link click. This probably means "user-requested refresh", but what it actually does inside the method still needs a look. A test should pin that the button passes ignoreTimespan true with instructions off, that startup passes instructions on, and that only the refresh link passes true to UpdateProjectSizeAsync.